The punch-import tests only cover the default case, where the wizard skips the header line. Nothing checks what happens when a user clears the skip-line box and imports the same punches file a second time. In that case the header row is read as data, and it has no matching pin. The import should still finish without showing an error, and the punches already stored for the employee must not be duplicated. This needs a regression test.

The test helper `Import` opens `MainForm` and starts the import wizard from the menu row. It presses `btnAutoFill` on the mapping grid, then clicks Next while it watches for an `FrmInformation` dialog, whose `labMessage` text it returns as the error. The helper can't reach the wizard's `edtSkipLine` box, so every test runs with the default skip setting. The punches test imports once and checks the two sorted punch times. It never imports again, and it never turns off header skipping.

I'll add an optional `skipLine` parameter, defaulting to null, at the end of `Import`. The existing callers, including ones that pass `after` by name or position, keep compiling and behave as before. When the parameter isn't null, I set `Ui.Field<TextEdit>(w, "edtSkipLine").Text` after auto-fill and before pressing Next. That order matters in case auto-fill resets the box, which I still need to confirm. I'm using the real wizard control instead of building a second file without a header, so the test goes through the same path a user takes. In the punches test I then call `Import("Punches", 2, file, skipLine: "")`. I assert that it returns null and that `GetPunchesByEmp(emp.id).Count` is still 2. That pins down three things: an empty skip box is accepted, an unknown pin in the header row is ignored quietly, and punches that already exist are deduplicated instead of added twice.